After a scene change, the UI breaks if the app goes straight into the LOADER, START or FINISH state. Those states have pages of their own, but nothing gets built for them, and the loading page is never registered. If a popup is shown before any page, the next page build then fails on duplicate popup entries. Every state with a page should build its pages reliably, in either order.

Right now `InitPages` fills `Elements` only when `_appState` is MAIN, CHOOSE_CAR or GAME, and the comment says outright that LOADING_PAGE is never added. After a scene change, entering LOADER, START or FINISH leaves the page dictionary empty, so showing the start page finds nothing. The fix is to add those three states to the same switch branch, since they build the same set of pages, and to register `LoadingPage` next to the others. A separate branch per state would only repeat the same list.

The second problem is in the tail of `InitPages`. After `base.Init()` it always calls `InitPopup(Popup.NONE)`, and the comment notes that this uses `Dictionary.Add`. When a popup is shown first after a scene change, the popups are already built, so building the pages later would throw on duplicate keys. I'll guard that call with `ElementsPopup.Count == 0` rather than changing `InitPopup` itself. The page adds use `Add` too, so the caller probably only calls `InitPages` while `Elements` is empty, but I should check that.

The test should switch to LOADER and see nothing active. Then, after `SceneChange`, it should show FINISH_POPUP first, move to START, and expect StartPage to be active without an exception.